When the dealer's soft hand goes over 21 on a drawn card (an ace dropping from 11 to 1), the round plays out wrongly. The dealer should keep that card, count the ace as 1, and draw the next card into the next empty slot, so the round settles correctly.

In the dealer's drawing coroutine, each step that runs while dealerCount is below 17 decides where the next card goes by checking whether the previous slot is active. For example, dealerCard3 is filled when dealerCard2 is showing, and dealerCard4 when dealerCard3 is showing. That test says nothing about whether the target slot is already filled. After a soft bust the ace is counted as 1 and the count drops back under 17, so the following steps can misplace or redraw cards instead of keeping the drawn card and adding a new one beside it.

I'll change each step to ask whether its own target slot is still inactive, and fill it only then. The fallback branch at the fifth-card step also gets a guard so it runs only when dealerCard4 is empty. At the seventh-card step I'll add an else that calls EndGame, so the coroutine probably can't finish without settling the round.

The test fixes the draws to an ace and a 5, then a 9 and a 3. It checks four things: the count is 18, dealer3 still holds the 9, dealer4 is showing, and the player's 20 wins, leaving 1100.